Shift demands whose ApplyDays holds only "Before…" entries fire on the wrong days. For example, "BeforeSat" makes the demand count on Saturday itself, not just the Friday before it. A demand with no ApplyDays can also crash the check. Demands should apply only on days they actually name, or on the day before a named weekday or holiday. That way shortfall reports and penalties match what staff set up.

In the rule check loop, the "Before…" test already uses a split and trimmed list of ApplyDays. But that list is built inside the `i < daysInMonth - 1` block, so it does not exist for the plain weekday test. That test falls back to `d.ApplyDays.Contains(dow)`, a substring search on the raw text, so "Sat" matches inside "BeforeSat". Here a null ApplyDays is guarded by a separate null check, but the same substring logic probably breaks other services. The other two places I'm fixing skip that guard and throw on null.

I'll build `nextApply` once before the bounds check and use it for both tests, so weekday matching needs an exact entry. An empty or whitespace ApplyDays then becomes an empty list and the demand is just skipped. The last day of the month still never gets a "Before…" match. The same fix goes into the two other services that repeat this logic. A test should use a 7-day roster with "BeforeSat" and expect a shortfall only on the Friday (start plus 4 days), not on the Saturday.